The test harness builds the example's scenes in code, but the built scenes differ from the real ones in ways that matter to play-through tests. The DevicesHub always opens at start, and tests cannot choose otherwise. The stacked device buttons have no up/down navigation, so moving between them with keys or a pad does nothing. The second checkpoint also sits at the wrong x position. Tests need scenes that behave like the game, and a way to start a Game with the hub open or closed.

The scene builder creates five stack buttons under "Stack" and four slot buttons under "Slots". It gives the slot buttons component tags, but it never links the stack buttons to each other. The hub also gets no say in whether it opens on start, so its default decides every time. Because the Game constructor is the only entry point tests have, the choice has to go through it. Scenes.Register only stores builder delegates, so I need a static field on Scenes, openHubOnStart, defaulting to true. The Game constructor takes an optional bool, also defaulting to true, and sets the field before the engine resets. The builder copies the field into DevicesHub.openHubOnStart. This is simpler than threading a parameter through SceneManager.RegisterScene.

For navigation, each stack button's up points to the previous button's gameObject and down points to the next one's. The first button has no up and the last has no down, and both are set to null, so focus stops at the ends instead of wrapping. Slot buttons stay as they are.

CheckPoint1 moves from x 340 to 370 so that starting at checkpoint 1 puts the player where the level expects. The Play helpers start through the press-to-start flow and use checkpoints, so they depend on this. A test should check that moving down from Stack1 reaches Stack2 and stops at Stack5. It should also check that Game(false) leaves the hub closed while the default opens it, and that loading at checkpoint 1 puts the player at the new position.